In the two Deserialize overloads (stream and string), the local that receives the extra type list from CreateSerializeInfo is named defaultTypes. That reads as if it were related to defaultType, which it isn't. The name should describe the list as additional types so the code is easier to follow. Behaviour should not change.

Both Deserialize overloads, one taking srcStream and one taking a string, declare an IDefinedTypeList local called defaultTypes. CreateSerializeInfo fills it through its last out parameter, and it is then passed to info.Deserialize as the final argument. It is declared close to a Type local called defaultType, which is a different thing. The list is probably the set of extra types the deserializer may bind to, not a plural of the default type. I'm renaming it to additionTypes in both overloads. The name is probably meant to match the corresponding parameter in CreateSerializeInfo, but I still need to check that. The same naming cleanup is going on in the parser too, with clearer names for the whitespace constants and the read-count locals.

This is a local rename only. Out arguments bind by position, and nothing outside these methods sees the name. I'll keep the declaration order in each overload as it is. No new test is needed. The existing deserialization tests for both the stream and string paths should pass unchanged.